When saving a folder notification in the wizard, a failure in the add or update call escapes the handler. The user gets no feedback and the dialog's state is unclear. The wizard should instead stay open and show the failure message as a validation error on the Name field, so the user can fix it and retry. The backup wizard should behave the same way.

Right now the save handler clears errors on Name, then awaits either FolderNotificationRequestsService.Update with the model and old model (edit mode) or Add with the model and RunImmediately (create mode), and then calls CloseDialog(true). Nothing catches an exception from those awaits. A failed save probably propagates out of an async handler, and the user never sees why. I want to wrap both branches in one try, catch the exception, report ex.Message through AddError(nameof(Name), ...) and return early so CloseDialog(true) is never reached. Name is the field this handler already clears errors on, so it is the natural place to show it.

I'm catching the general Exception rather than specific types. That's because I don't know everything the service can throw, and any failure should keep the dialog open. The backup wizard's save has the same shape, so it gets the identical wrapping there. A test should make the service throw and assert that the dialog stays open and Name holds the exception message. It should also check that a successful save still closes with true, and that a later successful retry clears the error.